When an AP invoice that has already been synced is re-synced, its balance in Sage 100 Contractor gets reset to the full invoice amount. Any payments recorded in the accounting system are wiped out, and unchanged invoices show up as changed. The balance should start equal to the total only when the invoice is first created. After that it should be left to the accounting system.

In DefineObjectRelationship, apInvoice.Amount is mapped to both sdbInvoice.InvoiceTotal and sdbInvoice.InvoiceBalance, and both mappings are marked IsUsedInChangeCompare. That relationship probably drives updates as well as inserts. On every sync of an existing invoice, the balance is compared against and overwritten with the full amount. Once a payment lowers the balance in Sage, the compare sees a difference, and the update puts the balance back to the total. The comment on that mapping says the balance "always starts equal to the total", but in practice it keeps it equal forever.

The class already has an insert-only hook, DefineObjectRelationshipForInsertsOnly, which the base class provides. I'll override it, call base first so any insert-only mappings defined there still apply, and move the Amount-to-InvoiceBalance mapping into it without IsUsedInChangeCompare. A payment-driven balance difference should not mark the invoice as changed. The Amount-to-InvoiceTotal mapping stays where it is and stays in the compare, so a real change in amount still updates the total. One thing I still need to check is whether the generator combines the insert-only and shared relationships into one column list for inserts. If it does, the new invoice gets the balance column exactly once. Tests should pin down three things. An insert sets InvoiceBalance to Amount. An update leaves InvoiceBalance alone. A balance-only difference does not flag the invoice for update.